In the KnifeSet loop that reads skin entries, the local holding each entry is named `dictt`. The name says nothing about what it holds, so the loop is harder to read. It should get a descriptive name that says it is a weapon/skin record. Behaviour must not change.

Inside the loop over `list`, each element is cast to a `Dictionary<string, object>` and stored in `dictt`. The loop reads `"skin"` from it for the star check that skips knives. Later, when `DOWNLOAD_IMAGES` is set, it reads `"imgsrc"` and rewrites the scheme before handing the URL to `SkinDownloader`. The typo-like name hides that this is one weapon's data. I'll call it `weapon`, which matches how the record is used. This is a pure rename, in line with the other cleanups of cryptic locals across the project. Both uses of the name are in the same loop body, so the rename covers both reads. I need to check that no other local named `weapon` is in scope in the lines between them, because C# would reject a shadowing declaration.

No logic changes. The casts, the `★` skip, the https-to-http replacement and the download call stay the same. A test would only need to confirm the project still compiles. For the same input list it should produce the same skins and download URLs as before.